In the publications panel, picking a stored publication whose reporting (solutionbi) entry was written without a dblink element does not show its details correctly. The details list should still show one row for that entry, with the database name filled in and the dblink column left blank. Older or hand-written publications can lack this element, and they should still be readable.

ShowSelectedSol takes the stored publication element from the selected ListViewItem's Tag and fills listView2 with one row per reporting node. I still need to check exactly how it reads each field. My guess is that it reaches straight into the dblink child of the solutionbi or database node without checking for null, so a node written without it either throws or leaves the row empty. The fix I intend is narrow: read dblink only when it is present, and put an empty string in its column when it is not. The other columns keep being read as they are now. I would rather do that than reject or rewrite such entries on load, because the stored documents are not mine to normalise. Separately, the code that builds the solutionbi XML is starting to escape its values with SecurityElement.Escape, which is consistent with this. That does not help with documents that are already stored without a dblink.

The test drives the real console through Harness. It loads the publications result pane for the single module and gets the panel from _currentModuleResultPane. It then builds a stored SOL1 document whose host and path match the registered solution, and whose database node has a name and type but no dblink. Passing that to ShowSelectedSol, the test expects exactly one row in listView2, with SubItems[5] equal to "SOL1" and SubItems[7] empty. Index 7 is probably the dblink column.